Registering a new patient fails unless the caller sends initiate-discharge, finalize-bed-discharge and physical-discharge dates, even though a fresh registration has no discharge yet. The save should succeed when these dates are left out, and the registration tests should prove that.

Right now the registration save passes InitiateDischargeDate, FinalizebedDischargeDate and PhysicalDischargeDate straight to DateTime.ParseExact with the "dd/MM/yyyy" format. When any of them is null, that throws, so a new patient can only be saved if the client makes up discharge dates. The RegisterPatient helper in RegistrationTests hides this, because its objr sends all three dates as Today. I am making the server fall back to "01/01/1990" when a date is null, in the same way it already falls back to an empty string for the remarks fields. I am not relaxing the SQL columns, because I have not checked the schema or the code that reads these values, and that still needs a look.

On the test side, I am removing the three discharge dates from objr so the helper sends what a real registration sends. Every test that calls RegisterPatient then checks that the save returns the expected message, "Save Done" by default, without any discharge data. A malformed date string that is not null will still fail ParseExact. That case is not covered by this work.